In the Sum calculation for I480_6SP payments, the seed variable is named paymentNull. That reads as if the method returns null for empty input, when it returns a zeroed payment. It should be renamed to say what it is and match the I480_6B calculation.

Sum builds a zeroed Payment with an I480_6SP informative and the requested company and contractor ids. It returns that object when payments is null or empty, and otherwise passes it as the seed to Aggregate. The name paymentNull suggests a null sentinel, which misleads anyone reading the early return, because callers never get null here. I'm renaming it to emptyPayment and making the same rename in the I480_6B calculation so the two folds read alike. I'm not restructuring anything else.

This is purely a rename of a local. The seed's fields, the null-or-empty check and the Aggregate call keep their behaviour. The comment about updates landing on the converter's result while the accumulator is returned describes a behaviour the rename leaves untouched, and I'm not changing it here. No new test is needed, though existing tests should still show that null or empty input returns a non-null zeroed payment carrying the given companyId and contractorId.